The task text in TaskDisplayer is chosen by switching on TaskList cast to an integer and matching hard-coded values 0 to 5. If the enum is reordered or a member is inserted, the wrong text appears with no warning. Each case should match its task by name.

Right now the switch casts taskList to int and each case depends on a number. Case 0 is "Perform {0} Chopper", 1 is "Rotate 360", 2 is "Twister", 3 is "Break {0} Objects", 4 is "Crush {0} Cars" and 5 is "Jump {0}". A comment explains the ordering, but that is the only thing holding the mapping together. If TaskList changes, the labels shift without any error, and the compiler gives no help. Switching on the enum directly and naming each member in its case (Chopper, Rotate360, Twister, BreakObjects, CrushCars, Distance) ties each string to its meaning. It also lets tooling flag renamed members.

The behavior should not change. Each member keeps the same format string. Values with no matching case still fall through, so the text stays as it is. I am trimming the comment to say only that. I am assuming these member names map to 0 through 5 in the order the comment describes, and I should check that against the TaskList declaration. A test should set each member and assert the exact resulting text.